Several app files spell out full namespaces such as System.Windows.MessageBox, System.Windows.Application, System.Threading.Mutex and System.ComponentModel.Win32Exception, and some carry imports or aliases nothing uses. This clutters the code. Clean it up with no change in behaviour.

In UpdateController, the update check shows its "Couldn't check for updates…" and "You have the latest version…" boxes through System.Windows.MessageBox.Show, but only when userInitiated is true. OnUi posts work through System.Windows.Application.Current?.Dispatcher.BeginInvoke. Elsewhere the App class qualifies System.Threading.Mutex and ChatGPTWindows qualifies Win32Exception in its exception filter. One file imports System.Text.Json and has aliases for System.Drawing and System.Windows.Forms that it appears not to use. I want the short names and I want the dead imports gone.

The risk is name ambiguity. Both WPF and WinForms define MessageBox and Application. So I still need to check that System.Windows is in scope for UpdateController, and that no WinForms namespace import makes these names ambiguous or binds them to the wrong type. The same goes for System.Threading and System.ComponentModel wherever the short forms land. A clean build is the real test. After it, user-initiated checks should show the same dialog text and captions as before, and the Dispatcher marshalling should be unchanged.